The scheduled business-license batch task controls do not reliably keep what an administrator types. License type, category, priority and licensee last name should be tied to the license application data they describe. The day and record counts should accept numbers only. Saved values must reappear when the task is reopened.

Right now this control's InitializeComponent only hooks Page_Load. APTypeEditBox, ebLicenseCategory, ebPriority and ebLicenseeLastName carry no Bind, so they are probably not tied to any field the framework can look up or validate against. ebNumOfDays and ebNumOfRec are plain text boxes that take anything. I will bind each box to its LicenseApplication path: LicenseType.LicenseType, LicenseCategory.Code, Priority.Code and Licensee.Identity.LastName. I will also mark the two count boxes with DataType.Number. This is designer-level wiring, the same way the new inspection-type popup binds its controls, so the applet code stays unchanged.

The sibling task controls need the same Number typing on their counts. The next-state control also needs its filter-by dropdown filled. I still need to check that each bind path matches the business object; LicenseType.LicenseType is the odd one next to the Code paths. The round-trip test for TaskScheduleControlApplet should pin this down. It sets type GENBUS, priority LOW, last name Smith, 30 days and 100 records, validates, and checks that the stored config contains <Licensee>Smith</Licensee>. Then it reopens the task and checks every value shows again.